In the market extract format editor, adding a new row to the grid doesn't work right. Choosing a card and a factor from the dropdowns should fill in the item number, datatype, format, size and position, but it doesn't reliably do so, notably under Mono. Saving then writes a U232N format whose positions can be stale or wrong. After a row is deleted and another added, Save As should write every row with its correct position. Running the extract on the saved format should then put the added factor's value in the matching slot. Otherwise users get silently wrong extract data.

Today MXForm fills in a row in DataGridView1_CurrentCellDirtyStateChanged. When the card column changes, it resets the cells from Item through Position so they can be recomputed. The work only happens when IsCurrentCellDirty is true. comboBox_SelectedIndexChanged just records _selectedIndex. On Mono, a combo cell raises no CurrentCellDirtyStateChanged, so picking a card or a factor never fills in the rest of the row. saveFormat also walks the grid rows and builds MXrecord entries from whatever the cells hold. After a delete or an add, the Position values may not have been recomputed, and the saved format inherits that.

The fix I prefer works from the combo side. comboBox_SelectedIndexChanged should call the dirty-state handler directly. The handler should accept the call when the sender is a ComboBox even if IsCurrentCellDirty is false, because the dirty flag may not be set yet at that moment. I could have committed the edit from the combo handler so that the dirty event fires by itself. That depends on exactly the event Mono doesn't raise, so calling the handler directly is more predictable. In saveFormat I'll call recalcFieldPositions before building the records. Positions are then always derived from the final row order at save time and don't depend on edit events. One edge case: the handler reads DataGridView1.CurrentCell.ColumnIndex, so a call from a combo must happen while its cell is current. That holds while the combo is its editing control. On Windows both paths may now run for one selection, so the fill-in has to tolerate running twice.

The existing test OpenEditSaveAsWritesFormatAndIndexEntry should cover the whole flow. After the delete, it adds a row at NewRowIndex: it types the row number into column 0, picks LAND (index 1) as the card and Land_Value (index 5, item 7) as the factor, then moves the current cell away. After Save As 007, the loaded extract should have rows records rather than rows - 1, and the first record should still be at position 1. The last record should read card 2, item 7, datatype "N", format 0, size 4 and position rows. That pins both the fill-in and the recomputed position.

Finally the test should run ProcessingDialog.Extract on format 007 with selection 001. It then reads mdsada.dat and checks that the double at offset 300 + 8 * (rows - 1) is the first parcel's card-2 land value, 42,000 in the sample. That shows the added factor lands in the right X slot, not just that the format file looks right.